The game code assumes there are exactly four targets. Every pass over `bersagli` (loading, shot collision, movement and drawing) stops at a literal 4, and so does the end-of-game test. Changing the number of targets means hunting down each of these loops, and missing one either leaves targets unhandled or runs past the end of the array. The loops should follow the real size of the target array. The background start position should also be written in a cleaner way.

Right now `bersagli` is walked with `for (int i = 0; i < 4; i++)` in several places. One is the content-loading loop, which creates each `Oggetto` and loads the "bener" texture. Others are the shot-collision check in the update, the movement loop that also computes `tutte_morte`, and the draw loop. The count 4 is therefore repeated and not tied to the array it indexes. If the array's declared size changes, some loops break. Larger arrays leave null or untouched entries, and smaller ones throw out-of-range errors. I bound every loop by `bersagli.Length`. It is the single source of truth and needs no new constant. A named constant would still have to agree with the array declaration, which I should confirm allocates the intended size.

The test `Fine` has the same problem. It marks targets dead from index 1 up to a literal 4, so it must use `bersagli.Length` too, keeping its start at 1 so one target stays alive. A test should pin down that the loops cover exactly the array's size, and that the end-of-game check still sees a live target when all but index 0 are dead. I also replace `new Vector2(0, 0)` for `sfondo.posizione` with `Vector2.Zero`, which has the same value. Behavior with four targets should be unchanged.